The item classes, the filter item among them, refer to BExParameter without qualification in their Create and SetAttributes overrides. That name now has to come from the api namespace, so these signatures no longer match the base members. The overrides must bind to the intended type and compile again.

BExItemFilter overrides Create and SetAttributes from BExExcelItem, and both take a parameter typed as plain BExParameter. The sibling item classes do the same: the exception list, condition list, button, radio, nav block and several others. The base signatures are probably now written against api.BExParameter. If so, the bare name either fails to resolve or resolves to a different type, and then the override signatures stop matching. That is why every item class needs the same edit together.

I am qualifying the type as api.BExParameter at each use rather than adding a project-wide import. An import could make the bare name ambiguous if another BExParameter is still reachable. The bodies stay as they are: the filter's Create still renders only outside design mode, and SetAttributes still skips an empty PRESENTATION. Local declarations elsewhere, such as in the radio and nav block classes, need the same qualification. The main test is that the project compiles with every override matched. A quick runtime check should confirm the filter still renders and applies PRESENTATION.